This form carries needless noise around its draft-paging query and its draft-box loading. It calls ToString() on a value that is already a string, and it builds a throwaway list variable before assigning it. Clean these up so the code reads plainly while behaving exactly as it does now.

In the draft paging method, selSql is already a string that ends with an offset of (pageDraftNow - 1) * 5 and a limit of 5. Passing selSql.ToString() to sqlitehelper.GetDataTable only returns the same value, so the call should take selSql directly. In the draft-box branch, the start string is split on commas and each part goes through double.Parse into a local list aa. That list is then assigned to doubleDraftBoxList and never used again. Assigning the new List<double> straight to the field removes the temporary and the fully qualified System.Collections.Generic name, which appears redundant given that the other declaration uses plain List.

Nothing about behaviour should change. The query text stays the same and parsing stays the same. A start value that double.Parse cannot read still throws, and I am not touching that here. The same ToString() cleanup is being made on GetDataTable calls in the other forms, so this file should match them. The check is simple: draft paging returns the same five rows per page, and opening a draft box fills doubleDraftBoxList with the same parsed values as before.